Three problems sit in the POS client. First, the Price and Total lines sent to the DIGI5800 scale display are not right-aligned to 14 characters as intended, so short values show up flush against the label. Second, when no customer display is configured, the customer-display handling for the LSCSlave scale path and for the non-scale path can crash with a null reference. Third, the "next birthday" calculation sometimes picks the wrong year around leap years, because of how it compares today with the birth date. All three should behave correctly.

For the DIGI5800 lines, the code trims each value to its last 14 characters when it is longer, then calls PadLeft with 14 minus the string's length. PadLeft takes a total width, not a number of spaces to add. After trimming, that width is at most the string's length whenever the value has 7 or more characters, so those values are never padded and shorter ones are padded to the wrong width, leaving "Price:" and "Total:" followed by unaligned text. The fix is to pass 14 as the total width. The earlier trim already guarantees the value never goes past 14 characters, so the padded field is always exactly 14 wide.

In the LSCSlave case and in the else branch, the code reads GDevice.PosDisplay.CustDispName with no check first. The existing comment in the else branch already says it reads PosDisplay before any null check. A shop with no customer display set up would throw there. I am putting a null check first in both conditions so that short-circuit evaluation skips CustDispName and IsOpen when there is no device. I also need to reword that comment so it no longer describes the old behaviour. Other places that use GDevice.PosDisplay without a check probably deserve a look too, but I am limiting this change to these two.

For the birthday, comparing todayDt.DayOfYear with birthDate.DayOfYear is wrong whenever exactly one of the two years is a leap year. After February, the same calendar date has a different day-of-year number in a leap year than in a common year. That makes the next birthday land a year late or a year early when today is the birthday or the day after it. Comparing the month first, then the day when the months match, removes any dependence on the year. I am using the month and day values the surrounding code already works out, which are probably the birth month and the day, possibly clamped for February 29.

Tests should cover several cases. A 5-character price should give "Price:" followed by 9 spaces and the value. A value longer than 14 characters should keep its last 14 characters. Both display branches should run without error when PosDisplay is null. For birthdays, using leap-year birth dates, today being the birthday should keep the current year, and the day after should move to the next year, checked in both leap and non-leap current years.